The UI test helpers can only dismiss plain message boxes, and only by closing them. The upcoming tests for the flash data window also meet file save/open dialogs and the program's own modal choice dialogs, and those would just sit there and hang the test. The helper should answer every modal dialog an action opens the way a user would: give a file dialog the file name the test wants, and confirm anything else. It should still return the message texts, in a form a test can match on. Connecting in tests is also flaky on a busy machine and should tolerate a missed probe.

Right now `Messages` starts a 50 ms timer. On each tick it finds open forms whose type name contains "MessageBox" and closes them. For the returned text it joins the texts of the form's child controls and then appends the `msgbox_text` field it reads by reflection. So the string starts with button labels and the like, not with the message, and a check such as "starts with Request rejected." cannot work. Worse, closing a box is not the same as pressing OK. The program's own dialogs, `DownloadFlashBox` and `FormFlashToFile`, are not matched at all, and neither is a save/open file dialog. Any of them would block the test forever.

I am replacing it with `Answer(action, params string[] files)`. Before running the action it takes a snapshot of the forms already open, so the main form and the window under test are never touched. On each tick it handles forms that are modal and not in that snapshot. File dialogs probably show up as `System.Windows.Forms.CommonDialog+DialogForm` in this runtime, so I match on that full type name. For one of those, I put the next queued file name into the editable combo box (the one whose style is not DropDownList) and press Save or Open. When the queue is empty, I close the dialog, which cancels it. Any other dialog gets its `msgbox_text` recorded if it has one, and I press its OK or Yes button, ignoring the & mnemonic. If it has neither, I close it. `FormFlashToFile` confirms through an OK button that returns Yes, and `DownloadFlashBox` has a plain OK, so both are covered.

Pressing the button has to be deferred with `BeginInvoke`, which I put in a small `Later` helper. If I click inside the tick, a dialog opened by that click runs its modal loop inside the tick handler, and later ticks may not reach it the same way. Deferring lets the tick finish, so the next tick sees and answers the nested dialog. Buttons and combo boxes can sit inside group boxes, so I need a recursive walk over all controls, `All`, not just the top-level `Controls`.

The connect helper currently clicks `bConnect` once. The program probes with a 10 ms timeout, so a loaded machine can miss it. I will retry up to three times while the button is still enabled, and wrap each click in `Answer` so the failure message box cannot block. The final assertion that the button is disabled stays as it is. Callers of `Messages` in other test files will need renaming to `Answer`.

The tests should pin down several things. A refused save reports text that begins with "Request rejected.". A save dialog actually writes the named .s19 file, and an open dialog reads it back. Confirming the flash choice dialog proceeds instead of cancelling.